Asking for the thickness of a ceiling type gives 0, even when the type has a compound structure with real layers. Ceiling types should be measured by their layers, as floor and roof types already are, so that code relying on ceiling thickness gets correct values.

The type-based thickness method measures layers only when the type is a FloorType or a RoofType. Every other type is cast to WallType. A CeilingType is not a WallType, so that cast yields null, the access throws, and the catch returns 0. The existing comment even says so. The fix is to add CeilingType to the layer branch, so it goes through GetThicknessFromLayers as a HostObjAttributes, and to update the comment. I don't want a separate ceiling branch, because a ceiling's compound structure is read the same way as a floor's. The wall path stays as it is.

The ceiling-instance overload should also resolve the type through the GetHostObjectType helper in this class rather than the HostObjectUtilities one. Whether the two behave the same still needs a look. A test should pin the ceiling type's layer sum. Probably that means calling GetThickness on a ceiling type such as element 30 and expecting 0.15, which checks that it is no longer 0.